The dialog's opening handler starts its background work through a redundant local alias of the `worker` field, which makes the setup harder to read than it should be. It should wire up and start the field directly, with the same behaviour.

In UC_Opened, showCancel is reset to false. Then a local BackgroundWorker named bg is created, assigned to the worker field, and used to attach worker_DoWork and worker_RunWorkerCompleted and to call RunWorkerAsync. The local adds nothing, because it and the field point to the same object from the moment they are assigned. Readers still have to confirm that, and any later edit that touches one name but not the other could drift. I'll construct straight into worker and do the wiring and start through the field.

Behaviour stays the same. The field is set before RunWorkerAsync, just as it is now, so other handlers that read worker, probably for cancellation, still see the current instance. A test should open the dialog and confirm that the work runs and the completion handler fires. Other places that reference worker may still need a look.